The AxiPlotX control keeps the handlers for twenty-one of its public events in private fields with opaque two-letter names: du through dz, ea through eo. This covers the got-focus events, the click events, the print events, the axis customize-label, min-change and span-change events, the data-cursor change event, the mouse events, and click and double-click. Nothing in a name tells a reader which event it backs, so the code is hard to read and review, and it is easy to wire a raise method to the wrong field. Each backing field should have a name that clearly matches its event. Behaviour must not change.

Right now AxiPlotX declares twenty-one private delegate fields with meaningless names. Each public event has explicit add and remove accessors marked MethodImpl(MethodImplOptions.Synchronized), and each accessor combines or removes the handler on one of these fields. For example, OnGotFocusDataView goes to du, OnAfterPrint to eb, and OnClick to eo. In the other part of the partial class, the internal RaiseOn… methods check the same fields for null and invoke them. Because the names are opaque, the only way to confirm a pairing is to follow each letter by hand. Mixing up eb and ec, for instance, would quietly swap the before-print and after-print notifications.

The fix is a pure rename. Each field gets the event's name with a lower-case first letter: onGotFocusDataView, onAfterPrint, onClick, and so on. With that convention a mismatch stands out when reading. I am keeping the explicit synchronized accessors and the separate backing fields rather than switching to field-like events. Other events such as OnLostFocusXAxis and OnGotFocusLegend already appear to be raised by their event names, so field-like events are an option. However, converting would change the locking details and the generated members. A rename keeps the accessors and the null-check-then-invoke raise methods exactly as they are, apart from the identifier.

The fields are private, so only this class and its partial counterparts can see them. The raise methods in the other part of the partial class have to be updated in the same step, or the build fails. A compile error is actually the helpful outcome here, because a missed reference cannot survive silently. The risk is a wrong pairing during the edit: giving the new name for one event to a raise method that belongs to another. I need to check every raise method against its event argument type, such as IiPlotXEvents_OnClickDataPointEvent against onClickDataPoint. I also need to check the four plain EventHandler fields, which are after-print, before-print, double-click and click. The compiler will not catch a swap among those, because they share a delegate type.

There is one naming subtlety. The new field onMouseUp sits next to the public event OnMouseUp, and the names differ only by case. C# handles that without trouble. AxHost also has protected OnClick-style virtual methods, and I should make sure the private onClick and onDblClick fields do not shadow or clash with any inherited member that this class relies on. Since the inherited members are capitalized and are methods, a clash is unlikely, but it is worth a quick look. Anything that reaches these fields by reflection using their old names would break. Nothing should, but a search for the old names across the project is cheap and worth doing.

The other file has a doc comment on the print raise methods. It says their order in the file does not affect when they run: after-print is listed before before-print, but each runs only when the control raises that event. That still holds, and it supports keeping the declaration order as it is instead of reordering as part of this rename.

A test should pin the wiring. For each of the twenty-one events, it subscribes a handler, calls the matching internal RaiseOn… method, and asserts that exactly that handler fired with the same sender and event args. It then removes the handler and confirms that a second raise does nothing. It also raises each event with no subscribers to show there is no exception. The print pair and the click pair deserve explicit cross-checks, because those are the ones a type check cannot protect.